The schema designer's shared service exposes many entry points that overlap or are named inconsistently. There are several ways to reach the clipboard or drag helper, separate "notify", "refresh", "add" and "edit" calls that do nearly the same thing, and usage checks whose names don't say what they answer. Every view (diagram, table list, relationship list, field editor) picks its own variant. This makes the views hard to follow and easy to get wrong. I want one clearly named operation per purpose, used the same way by every view, with no visible change in designer behaviour.

The diagram view talks to `MainForm.SchemaDesigner` through a scattered vocabulary. After a diagram edit it calls `NotifyDataSetChanged`. Around building a table or relation it brackets the work with `SetSilentRefreshMode(true/false)` and then fires `NotifyTableCreated` or `NotifyRelationCreated`. It reaches copy/paste through `GetClipboardHelper()` and drag-and-drop through `GetDropHelper()`. It finds tree nodes via `GetSchemaBrowser()` and checks renames with `SchemaItemNameUniquenessCheck`. The sibling views use yet other names for the same services: `SchemasClipboard`, `EditSchemaItem`, `ShowProperties`, `AddSchemaItem`, `RefreshSchemaItemsList`, `RefreshLists`. The usage checks are split too, across `CheckTableForRelations`, `CheckFieldForRelations`, `IsUsedInJoinConditions` and `HasDataSourceWithSchema`.

The plan is to settle on one name per concept and move every caller over at once. Node refresh becomes `UpdateDataSetDefNode`, `RefreshTableNode` and `UpdateRelationNode`. The batching bracket becomes `SetUpdating`. The tree accessor becomes `DataSetDefTree()`. Every copy, paste and drop goes through `TableClipboard()`. Opening an object becomes `OpenDefaultEditor`, and rename validation becomes `EnsureUniqueName`. The usage checks collapse to `IsObjectInUse` for whole objects and `IsFieldReferenced` for fields. I prefer a straight rename over keeping the old names as thin forwarders. Forwarders would let the inconsistency creep back, and with every caller updated together nothing external is left needing them.

Some merges are not pure renames, and I need to check each one. Drop handling used `GetDropHelper()`, and it will now use the same object as clipboard paste. I need to confirm the clipboard helper reads drag data the same way the drop helper did. The check-only paste in DragOver must still refuse drops in schema mode. The `bDiagramMode` guard already enforces that, and it stays as it is. `menuCopyReferences_Click` called `GoToRelation`, and it will now open the default editor. I should check that this is what the relation entry does. `IsObjectInUse` may be broader than a relations-only check. The delete prompt still uses `DeleteTableRelationWarning`, so the wording may need a look if the new check also counts data sources. In the table list, `RefreshTableNode(null)` stands in for a full list rebuild after swaps and sorts. The diagram passes a concrete table after creating one, so the service must handle both forms.

Edge cases: `dgTheDiagram as DataSetDef` can be null in schema mode, and `UpdateDataSetDefNode` has to tolerate that as the old call presumably did. The `SetUpdating` pairs are not in try/finally, just as the silent-mode pairs were not. If the table constructor or the paste throws, updating stays on. That risk already exists and is unchanged. The comment in the table-insert path describes notification coming once "from NotifyTableCreated". It should be reworded to match the new call so it doesn't mislead.

Beyond this file, the table list, relationship list and field editor have to switch in step. That includes `SetTableTree` and `SetRelationTree` replacing the old registration calls, `SetDirtyFlag` replacing `MarkChanged`, and the `MainToolBar` and button renames in the editor controls. Then I need to search the rest of the project so no caller of the old names survives.

A test should pin the behaviour, not the names. It should check these things:
- Inserting a table in schema mode produces exactly one tree update, after the table is complete.
- Creating a relation adds its node.
- A check-only paste changes nothing.
- A drop onto schema mode is rejected, and a drop onto a diagram still copies.
- Renaming a table, relation, view or view relation to a duplicate name is still caught.
- Deleting a referenced table or field still raises the Yes/No warning.